The gross total of a GAEB bill of quantities cannot be read. The Gesamtsumme property is mapped to an element name containing spaces, which XML does not allow, so the serializer rejects it. Imported X83 totals should give both the net and the gross sum.

Right now Gesamtsumme is mapped to a German descriptive phrase with spaces, "Mit Berücksichtigung von Nachlässen und Umsatzsteuer". Its own summary admits the serializer will not accept it. That phrase reads like a description of the value rather than a tag name. The neighbouring property already maps to the GAEB element TotalNet, and the gross figure in the totals block is TotalGross. So the fix is to map Gesamtsumme to "TotalGross" and turn the summary into a plain description: gross total, after discounts and with VAT. Renaming the property is not an option, because the tests read summen.Gesamtsumme.

A test should import an X83 file whose BoQInfo/Totals carries TotalNet 51.00 and TotalGross 60.69. It should then check that Nettosumme and Gesamtsumme under LVInfo.Totals come back as 51 and 60.69. That covers both the deserializer no longer failing on the type and the gross value landing in the right property.